When exporting the slave object list to CSV from the slave object dialog, any failure while writing the file, such as a locked or read-only target, escapes unhandled and can crash the application. The user should instead see a warning message, and the dialog should stay usable.

Right now, after saveFileDialog returns DialogResult.OK, the handler passes saveFileDialog.FileName straight to CreateCSV with no protection. Anything CreateCSV throws, such as an IOException or UnauthorizedAccessException because the file is open elsewhere or the folder is not writable, propagates out of the event handler. In WinForms that probably ends in the unhandled-exception dialog or a crash. The this.Activate() call that follows is skipped too.

I'll wrap the CreateCSV call in a try/catch on System.Exception. On failure it shows a warning MessageBox, taking the text from m_stringTable using StringID.IDS_ERRMSG_SLAVEOBJECT_EXCEPTION and the caption from the common app-name string. I'm catching broadly, not per exception type, because the user-facing outcome is the same for every failure, and the existing slave-object error string fits that. I still need to confirm that this string ID exists and reads sensibly for an export failure. After the catch, this.Activate() still runs. A partly written file may be left behind. A test should force CreateCSV to throw and check that a single warning appears and that the dialog stays open.